When the span build option (ENABLE_SPAN_T) is on, the OwnedDLCs flatbuffer accessor that returns the raw bytes of its ulong list will not compile. It should compile and return a span of ulong over the list's backing buffer, with no copying.

In OwnedDLCs, GetListBytes under ENABLE_SPAN_T says it returns Span<ulong>, but it returns __p.__vector_as_span(4) directly. That helper probably yields a span of bytes, since the non-span branch returns ArraySegment<byte>? from the matching __vector_as_arraysegment. A byte span cannot convert implicitly to Span<ulong>, so that branch fails to build. The fix is to reinterpret the span with MemoryMarshal.Cast<byte, ulong>. It is zero-copy and leaves the element view on the same buffer. I'll fully qualify it with global::System.Runtime.InteropServices so the file needs no new using and cannot collide with a local name. Copying into a ulong array is the other option, but that allocates and breaks the "view into the buffer" meaning.

On edge cases: the cast relies on the vector's byte length being a multiple of 8, which holds for a ulong vector. It also reads in host byte order, so values come out right only on little-endian machines, unlike List(j), which uses GetUlong. The signature of the #else branch stays as it is. A test should build with ENABLE_SPAN_T and check that span length equals ListLength and that each element equals List(j).